The version getter names its TryParse result `isIt`, which doesn't say what it holds. Anyone reading the revision-suffix logic has to work out its meaning. It should say plainly that it records whether the revision parsed, with no change in behaviour.

The property reads `AssemblyInfo.Revision`, tries to parse it into `revision`, and stores the boolean in `isIt`. If parsing worked and the revision is above 0 and below 27, it appends the letter `(char)(revision + 96)` to "Major.Minor". Otherwise it returns just "Major.Minor", using the invariant culture either way. The logic is right. The only problem is that `isIt` gives no hint that it is the result of `int.TryParse`, so the condition reads poorly next to the range check. Renaming it to `parsed` makes the ternary read naturally. I keep the name local and leave the parse, the bounds and the format strings exactly as they are.

This fits a wider naming cleanup, with edits such as `GeDirectCommands` to `GetDirectCommands` and `client` to `request`. Because the variable is local, nothing else refers to it. The existing behaviour is still worth pinning in a test: revisions 1 and 26 get 'a' and 'z', while 0, 27 and a non-numeric revision get no suffix.